The remittance line builders for the collection banks, Sicoob included, are cluttered with casts and conversions that do nothing. The clearest case is money being multiplied by a literal 100 written as `(decimal)100`. The noise makes the fixed-width field code harder to read, draws analyzer warnings, and hides the parts that actually matter, such as rounding and width. We want these expressions simplified in every bank, matching the form already used for Itaú's title value. Every record must stay byte-for-byte identical, because the bank rejects any file whose columns shift.

In the Sicoob detail record, each money field is turned into a cents integer and zero-padded. That covers the title value (`_27valorTitulo`, through Convert.ToInt64, 13 digits), daily interest and fine percentage (`_36valorJurosDia`, `_37percMulta`, through Convert.ToInt32, 6 digits), and IOF and rebate (`_41valorIOF`, `_42valorAbatimento`, through Convert.ToInt32, 13 digits). Each one multiplies by `(decimal)100`. If these properties are decimal, as the Itaú title value is declared, a plain literal 100 is promoted to decimal anyway. The cast changes nothing and only adds clutter. I'm dropping it here and at the matching sites in the Bradesco builder, so every bank reads the same way.

The one real risk is type. If any of these fields were an integral type, removing the cast would turn a decimal multiply into an integer multiply, which overflows differently. So I still need to check the declarations of all five Sicoob properties, and the Bradesco ones too, before relying on the promotion. A double field would not have compiled with the cast, so decimal or integer are the only possibilities. Convert.ToInt32/ToInt64 keep their current rounding (the existing comment says Convert.ToInt64 rounds to even on a tie) and their current overflow behaviour. This cleanup deliberately leaves both alone. The padding widths and the surrounding fields also stay as they are.

The same pass removes other no-op conversions elsewhere. These include `.ToString()` on values that are already strings in the Itaú record, and `GetHashCode().ToString()` on the bank digit, which for an int is just the value itself. Tests should pin the exact record text for representative values: 123.45 as 0000000012345 in the title field, a small percentage in the 6-digit fields, zeros, and a half-cent tie. That proves the output is unchanged rather than merely that the code compiles.